In the BRepOperation round-edges code, a private static helper has the opaque name `cqa`. It checks whether a curve carries two surface pcurves and hands them back. Its call sites in the global-dual and local-dual attempts read as `cqa(...) && cpz(...)`, so it is hard to tell what the first half of the condition does without opening the helper. This is purely a readability fix. The helper should get a name that says what it does, and all callers should use it. Behaviour, signatures and results must stay exactly the same.

The helper currently named `cqa` takes a 3D curve, a `SupportPCurveState` by ref, and two out parameters. It sets both pcurves to null and returns false unless the curve is an `IDualSurfaceCurve`. If it is, it asks for the curve on `a.surface1` and `a.surface2`, and it succeeds only when both are non-null. That is the standard Try-pattern: a bool success flag plus out values. The name gives no hint of this. The comment inside it says it well enough, but readers of the call sites never see that comment.

I'm going with `TryGetDualPCurves`. The Try prefix tells a .NET reader to expect out parameters and a false result instead of an exception. "DualPCurves" names both the interface it depends on and what it produces. I considered inlining the check at each call site, but the same three-step logic is used at least twice. Inlining would copy the null handling and make the already dense `if` conditions longer. I'm leaving `cpz` and the other short names alone. They deserve the same treatment, but renaming them here would mix unrelated edits into one small, reviewable step.

Every reference has to change together. In this file that means the definition, the call on `globalPart` in the global-dual branch, and the call on `local` inside the contextual loop. The method is private static, so nothing outside this partial class can refer to it. Since the class is partial, though, I still need to search the other partial files for any leftover `cqa` reference so the build doesn't break. The parameter list, including the `ref a`, stays as it is, so the call sites change only in the name.

No behaviour changes. Existing tests of the round-edges paths (global-dual success, local-dual success with trace output, and the fallbacks when a curve is not dual) should pass unchanged. If I add anything, it would check that a non-dual curve makes the helper return false with both outs null. It would also check that a dual curve missing either surface's pcurve returns false.